This file no longer compiles cleanly: unqualified references to FileDialog are ambiguous, and it still imports several namespaces it does not use. It should build again, with each FileDialog reference resolving to the framework's own dialog control, so the module can be compiled and shipped.

The file imports both AlriVik.Frame.Controls and Microsoft.Win32, and both probably define a FileDialog type. An unqualified FileDialog is therefore ambiguous. I could drop Microsoft.Win32, but other code in the file probably still needs it. I could qualify every use, but that adds noise at each call site. A using alias that binds FileDialog to AlriVik.Frame.Controls.FileDialog fixes the ambiguity in one place. Before committing to that, I need to check each use and confirm none of them meant the Win32 dialog, since the alias would silently change its meaning.

I am also dropping the imports of AlriVik.Frame.Document, ZALRIZA.AppBase.Model.EBidding, ZALRIZA.AppBase.Resource and ZALRIZA.AppBase.Document. They appear unused here, and a sibling file gets the same cleanup. The check is a clean build, plus confirming the file dialog still behaves as before.